The chart settings view model has a group of small bugs. Setting the color scheme index to one past the last scheme throws. Axis grid and axis line colors don't refresh when the color scheme changes. The recording lock can stay set after series settings are read. The "visible image" setting never reaches the charts. Zooming out reports the wrong zoom mode. Row heights left over from a previous chart type persist. Toggling "show series name" on a Y axis overwrites its caption with X-axis text. Each of these should behave correctly.

The color scheme index setter guards with `value >= 0 && value <= this.colorSchemes.Count`. An index equal to Count passes the check and then indexes past the end of the list. The comment only promises that negative indices are ignored and that the notification fires either way. The upper bound just needs to be strict. An out-of-range value then falls through to the notification, the same as a negative one. A test should set the index to Count and expect no exception, with ActiveColorScheme unchanged.

In the method that refreshes colors after a scheme change, each axis view model raises "FontColor" on its caption and label font view models, which is right. It also raises "AxisMajorGridColor" and "SelectedAxisColor" on AxisLabelsTypefaceFontViewModel. Those are axis-level properties, so bindings on the axis view model never hear about them. I'll raise those two names on the axis view model itself, for all four axes, and leave the FontColor notifications as they are. A test can subscribe to an axis view model's PropertyChanged and check that both names arrive after a scheme change.

The recorder unlock sits after the try/catch but still inside the enclosing block. The comment says the lock is released "in both cases", but when that enclosing block is skipped, IsLocked stays true while recording. I'll move the IsRecording check and the unlock out one level so they run however the method proceeds. I'll keep the comment, because it then describes the code accurately.

Where settings are copied onto each chart `c`, the line `this.VisibleImage = this.VisibleImage` assigns the view model to itself. The lines before it all write into `c`, and this one is meant to as well, so it becomes `c.VisibleImage`. I'll leave the CanCustom round trip alone; its comment explains the direction on purpose.

DecreaseZoom sets ZoomMode to IncreaseZoom, which is plainly wrong. I'll use CustomZoom, because stepping down by 0.1 leaves the charts at an arbitrary zoom rather than a named mode. I still need to check the ChartZoomMode enum and the IncreaseZoom path to make sure nothing there expects a different value.

In the arrangement setup, the switch on SelectedChartType probably sets only some of RowBarLineHeight, RowPieHeight and RowDonutHeight per case. Heights from an earlier chart type then leak into the next one. Resetting them before the switch gives every case a known baseline: bar/line rows Auto, pie and donut rows zero pixels. The pie and donut cases then only need to adjust their own rows. I should read through each case to confirm none relies on the previous values. A test should switch from a pie type to a bar type and check that the pie row collapses.

Finally, the axis property handler treats "ShowSeriesName" the same for every axis. It sets the caption to XAxisValueFrom or to the default X axis text, which is only meaningful on the horizontal axis. I'll restrict that branch to axes whose AxisType is Abscissa or TimeAxis. For other axes the change then falls through to the remaining branches or is ignored. A test should toggle ShowSeriesName on a Y axis and confirm its caption is untouched.